When a deep link omits workspace id, space id or session id, values that are already on the launch arguments get wiped out. Creating a multiuser session from a deep link also throws away any session properties that were already prepared. Both should keep existing data and only add or override the values the link actually supplies.

Right now the parser passes `arguments.WorkspaceId`, `arguments.SpaceId` and `arguments.DeepLinkMultiuserSessionId` straight into `paramsDict.TryGetValue` as out targets. `TryGetValue` always writes its out parameter, and on a miss it writes the default, which is null for strings. So any value placed on `arguments` before this point is cleared whenever the key is absent. I want to read into local strings and assign only when the lookup succeeds. That leaves absent keys as a no-op and keeps the current behaviour when the keys are present.

The session-creation path has the same kind of problem. When `deepLinkMultiuserSessionId` is non-empty, it builds a brand-new dictionary holding only `DeepLinkMultiuserId`. That drops whatever `properties` already held, which is probably set earlier in that method. I want to reuse the existing dictionary when there is one, create a new one only if it is null, and then set the key by index so that a repeat value overwrites instead of throwing.

Tests should check three things. A link without `spaceid` must leave a pre-set `SpaceId` unchanged. A link with the keys must still overwrite the fields. Existing session properties must survive next to `DeepLinkMultiuserId`.